The achievement row script uses local names that are hard to read. In the description code the current tier's threshold is held in a variable called `rgvi`, which says nothing about what it holds. The claim check stores the highest reached tier in `naxgraded_index`, which looks like a typo of "max", and a field comment repeats that misspelling. Anyone tracing why a description or the claim flag is wrong has to decode these names first. The names and the comment should say what they mean, and achievement descriptions and claim behaviour must stay exactly as they are.

There are two methods to look at. `check_achieve_descr` picks the threshold to show. If `STATIC_ATTR.nextGemRewardClaimIndex[plate_index]` is still below `gift_values.Length`, it uses that entry of `gift_values`. Otherwise it falls back to the last entry, so a finished achievement keeps showing its final threshold. It then switches on `plate_index` from 0 to 17 to build text such as "Kill … enemies" or "Restart world … times", with "first time" when the threshold is not above 1. `check_claimButton` walks `gift_values` to find the highest tier whose threshold `Current_value` has reached, or -1 if it is below the first one. When the next unclaimed index is at or below that tier, it sets `STATIC_ATTR.achievment_ready_to_claim_flag` to 1 and points `achievement_icon.AchievementReadyToClaimIndex` at this plate.

The logic works. The problem is only that it is hard to read. `rgvi` is opaque and is used in all eighteen cases, so every line of the switch is harder to follow than it needs to be. `naxgraded_index` reads like a typo. The comment on `achieve_descr` repeats the misspelling, so a search for "max" finds nothing. I'll rename the threshold to `gift_value`, which ties it to the `gift_values` array it comes from. I'll rename the tier variable to `maxgraded_index` and fix the comment to match, so the comment and the code refer to the same thing.

I'm keeping the scope to locals and that comment. `gift_values`, `gem_reward` and the sprite fields are public, and in a Unity component they are probably serialized with data set in the inspector, so renaming them could silently drop those values. `STATIC_ATTR`, `achievment_ready_to_claim_flag` and `nextGemRewardClaimIndex` are shared with other scripts. Renaming them means touching every caller, which belongs in its own pass. I'm also not going to pull the index clamp into a helper or restructure the switch. Mixing a behaviour-neutral rename with refactoring would make any regression harder to spot. The same style of cleanup is going into neighbouring scripts: an increase-percent local in the tap-gun skills, a loop counter in the circle line drawing, a screen-width local in the particle width changer, and a value counter in the mercenary price fill. Keeping each one a pure rename keeps them all easy to review.

Since these are method-local variables, the compiler will flag any occurrence I miss, and nothing outside these methods can depend on the names. I still need to replace every use in the switch, including the two inside the conditional in case 11, or that case will fail to compile. The `ToString("0")` and `double_to_string` choices per case stay as they are. The comments about the final-threshold fallback and about the flag only being raised here, with `claimReward` clearing it, still apply unchanged.

Nothing else in this file needs to change with it. The other cryptic locals are handled in their own files. I should still check that no reflection or string lookup refers to these local names, though that would be unusual for locals.

A test should pin the behaviour down rather than the names. For a plate with thresholds such as 10 and 100 and a value of 50, the reached tier should come out as 0, and the flag should be raised only while the next claim index is 0 or below. A value below the first threshold should give -1 and leave the flag alone. The description should show the threshold at the claim index, and the last threshold once the index reaches the array length. Case 11 should read "first time" for a threshold of 1.